The scene keeps leftover data and leaks engine objects. An empty path leaves a Shape with a null path in the shapes array. Each mesh rebuild creates a new material without releasing the old one. A failed z-order parse leaves sortObj unset. The fix should keep only real shapes, release replaced materials, and leave sorting with a usable empty map after a parse error, so later code doesn't hit nulls and memory doesn't grow.

In the shape-building loop, each new Shape is stored into shapes[shapesCount] before the empty-path check. When a path is empty, shapesCount is not advanced, so the next Shape overwrites that slot. The array is still sized for every path, though, so the tail ends up holding stale or unfilled entries. I could check for an empty path before storing, but the loop already overwrites the slot correctly. Trimming the array with Array.Resize to shapesCount after the loop is the smallest change. Anything that walks shapes after this point, such as the vertex counting, then only sees filled shapes. I'll update the comment to say so.

The mesh update assigns renderer.material = new Material(...) on every call and never frees the old one, so materials pile up. I'll call Destroy(renderer.material) just before the new assignment. The video object and the sprite filter path need the same kind of release. In readZOrder, the catch only logs, so sortObj can stay null. I'll set it to an empty Dictionary<int,int> there and change the doc comment to say "empty". Tests should check that an empty path leaves no null shapes and that a bad z-order string still allows sorting.